Filtering user authorities by user name does not work: entering a name matches it against user IDs instead of actual user names. Also, saving several changed authority rows in one go fails. Both should work so administrators can search and edit permissions reliably.

The query builder appends "UserID LIKE @UserName" when mStrUserName is set, so the name the user types is compared against the ID column. Names live in AccUsers, so I filter UserAuthority.UserID against the UserIDs in AccUsers whose UserName matches. I use an IN subquery rather than adding a join because the rest of the SQL probably assumes a single source table. A join could also bring in extra columns or ambiguous names. I qualify UserID with UserAuthority for clarity. The LIKE semantics stay the same, and any wildcard wrapping of @UserName still happens wherever the parameter is set.

In the save path, the same cmd is reused for each drDetail row. Each pass calls AddWithValue for @oldProgramID, @oldUserID, @UserID and so on, so the second modified row adds duplicate parameters and probably throws. Clearing cmd.Parameters before adding them fixes this. A test should update two or more rows in one save, and should search by a partial user name.